On the animator's example screen, Prev loads the scene before it in the list, which fails because that scene expects managers the startup scenes create first. Next wraps around to "Start". Both buttons should lead to scenes that run on their own and reach Title without errors.

Right now "FateExample" is the last entry built by CollectionScenes, after "Goodies" and "Credits". The screen's Prev and Next load the scenes beside it in the list. So Next runs off the end and wraps to "Start". Prev lands on the collection scene before it, whose screen probably needs the managers that the start sequence makes, and that shows up as errors from UIManager.Awake. I could teach the example's buttons to skip such scenes, but the simpler fix is to change which scenes are its neighbours. "Start" and "Init" each run on their own, so placing the example between them gives safe targets on both sides.

I'll move the scene out of CollectionScenes into its own method and insert it in the main scene list right after "Start". That also means updating the summary comment on CollectionScenes. Every scene after "Start" shifts by one index, so anything that loads scenes by number still needs a look. Tests should pin down two things, each with no errors recorded. Next from the example loads "Init" and then reaches "Title". Prev loads "Start" and then reaches "Title".